The article sync task only knows the Full, Action, Unassign and Filter sync types. The services also run lazy and quick syncs: LazyAdd, LazyRest, QuickRestPrio and QuickRest. For these, the task does not route articles through category handling and does not pick a listing call. Each of these syncs should treat its articles the same way as the existing sync it matches. The task must also use the new action names, such as ActionValue.Del, wherever it still uses the old ones. Until then, those services cannot run their syncs correctly.

Right now the task's per-article handling switches on syncType in two places. The first is the category check. There, Action, Unassign and Filter (and presumably Full, in lines I haven't read closely) send an article straight to Next when the marketplace lacks category support or the article has no categories. The second is the final call, which is profiled for the log. Full adds the complete article. Action updates it. Unassign and Filter use the quick update. The new sync types fall through both switches, so their articles never get the add, update or quick update call.

The simplest fix is to map each new type onto an existing branch rather than write new paths. LazyAdd is semantically a full add. In the selection code, the same commit pairs LazyAdd with Full and also treats it as Full for the pictures flag. So it joins the Full case here. LazyRest selects on ActionValue.Mod, which matches an update, so it joins Action. QuickRestPrio and QuickRest select ModQuickPrio and ModQuick, so they take the quick update alongside Unassign and Filter. All four also join the category fall-through group. QuickDelete is handled in selection but probably goes through the delete path. I still need to check where it lands, since I'm not adding it to these switches. I'll update the comment on the final switch so it describes the new grouping.

The enum has also been renamed: ActionValue.Delete becomes Del. That affects the inactive-article handling, both the call that takes a boolean and an action and the CheckRest(artikel, …) call. Other files pick up the same renames.

A test should run each new sync type and assert that the article reaches the expected method: the add for LazyAdd, the update for LazyRest, and the quick update for QuickRestPrio and QuickRest. It should also check that inactive articles still pass Del to CheckRest.